The sale till code does not compile against the shared print declarations. It uses its own names for request states and request kinds, and some of the states it reports, such as paused, card lost or waiting, do not exist here. The till and the print task need one common vocabulary so they can exchange requests.

Today the status enum in GDeclaration stops at EDuplicate = 11. The request-kind enum stops at EMonetic = 7. The till names some of the same states differently: ERSToPrint, ERSTreating, ERSSuccess and ERSCancelled. It names the same requests differently too, such as ERTTicket and ERERecycle. It also has states with no counterpart here. For the shared concepts I add aliases with the same values rather than new numbers, so a stored or transmitted status means the same thing on both sides. For the truly new states, from paused to waiting, I add distinct values from 12 up. RSFalseCancel keeps its odd missing prefix because the till refers to it by that name.

One edge case is that aliases share a value, so ToString on them may return either name. Anything that labels or logs by name probably needs a look. Both cancellation and sticker requests become EPrint, so they cannot be told apart afterwards. That fits the updated Cancel comment, which says Cancel prints a request that is not a ticket: a cancellation or a document. Select Case blocks over the status probably need branches for the new states. The till also needs the companion additions in other files, such as GetPrinter and CanReadPermission. A test should pin each alias to its original value and check that 12 to 18 are distinct.